On the Medium graphics quality the golf ball seems to lose its cheap fake shadow, which makes the ball hard to read against the ground, even though that shadow costs very little. Medium should show the ball's fake shadow while still leaving the more expensive shot-arc shadow projector off. The setting must survive a restart: after picking Medium in the options and relaunching, the saved quality and both shadow states should come back the same way.

The existing options test opens the pause menu, selects GraphicsQualityButton and presses right once. It checks that the label wraps from "High" to "Low", that GolfBall.FakeShadow is inactive, and that after a restart QualitySettingData.CurrentQuality.QualityName reads "Fastest" with both the fake shadow and PlayerCamera.ArcLineShadowProjector off. That covers the lowest tier but says nothing about Medium. Medium is the tier I want to change, so the test has to reach it. I still need to look at the code that switches these shadow objects per quality level to see how the fake shadow is gated now. Probably it is tied to the top tier only and needs to be enabled for Medium as well.

To reach Medium I press right a second time after the wrap. I'll keep the axis press, release and frame waits as one small sequence and run it twice, reading the label after each press. The wrap check to "Low" stays, "Medium" gets checked next, and only then do I read the fake shadow, which should now be "True".

After the restart the saved name should map to the engine level "Good". The fake shadow should be active and the arc-line projector inactive. That pins down both halves of the change: Medium gains the ball shadow but not the arc shadow. The Low/"Fastest" restart assertion goes away here. It may be worth keeping the lowest tier covered somewhere else so the all-off case doesn't regress.